In the datalog conversion code, a local variable holding the computed timestamp is named `parsedDateStr`, but it holds a DateTime, not a string. It is later formatted into strings twice, so the name misleads anyone reading or changing this code into thinking it is already text. This happens in two places: the entry-to-object conversion and the CSV text export. I'd like the variable renamed to describe what it is, with no change in behaviour. That way the DateUTC/TimeUTC values and the CSV Date/Time columns stay exactly as they are.

In both conversion paths, the code truncates the anchor DateTime `dt` to a whole second. It then adds the millisecond difference `diff` and stores the result in `parsedDateStr`. That value is a DateTime returned by `AddMilliseconds`. Later code calls `.ToString()` and `.ToString("HH:mm:ss.fff")` on it. In the object path, those strings go through `ChangeType` into the `DateUTC` and `TimeUTC` properties. In the text path, they go into the first two quoted CSV columns. The "Str" suffix is simply wrong and invites mistakes, like assuming the value is already formatted or passing it somewhere that expects text.

I'll rename it to `parsedDate` in both methods. I'll update every use within each method: the declaration, the two `ToString` calls in the property setters, and the two arguments to `AppendFormat`. Each variable is a `var` local scoped to its method, so nothing outside these blocks refers to it. I considered adding a real string variable to match the old name, but the value is formatted two different ways, so one string would not fit. Keeping a DateTime and formatting at each use is the right shape. I'm leaving the culture-dependent `ToString()` for the DateUTC value and the Date column alone. The comment about that column's format stays accurate.

This is a pure rename, so behaviour must not change. A useful test pins the outputs. Take an anchor and an entry, for example the comment's anchor at uptime 1000 and an entry at 3500. Check that `DateUTC`, `TimeUTC` and the CSV line come out identical before and after the rename, under a fixed culture. If the project builds after the rename, no stray reference is left.